In Scale9Grid, the rotation-resetting block inside the bounding-rect change check keeps the object's rotation in a local named `temp`. That name says nothing about its purpose. It should be renamed so a reader sees at once that it preserves the rotation across the mesh measurements, with behavior unchanged.

When `lastFrameRect` differs from `boundingRect`, the code stores `transform.rotation` in a local called `temp` and sets the rotation to identity. It then reads the width and height from the shared mesh bounds on the corner pieces BL and TR and writes `temp` back. `temp` is only a placeholder name. Someone skimming the block has to follow it to the restore line to learn that it exists to undo the identity reset. I'm renaming it to `savedRotation`, which states what it holds. I'm keeping the save/reset/restore structure as it is, because the aim is readability and not a change in behavior.

This is a pure rename of a local that is used at exactly two points, the capture and the restore, so nothing else in the file needs editing. No other files refer to it. The rotation state before and after the block stays the same. A test would only need to confirm that the rotation after the update equals the rotation before it, and that the min width and height values stay the same.